When the game is paused during the story's hit freeze-frame, time comes back wrong afterwards. Unpausing should restore normal speed. Separately, opening settings from a pause during a cutscene shows the cutscene camera's field of view. It should show the game's own field of view, so the player doesn't save a wrong value.

In Update, while the UI blocks input and `sd` is present, I force `Time.timeScale` to 0 every frame so the pause holds even if the story touches time. The trouble is that the value to return to on resume, `scale0`, is only remembered once. If the story rewrites the time scale while we are paused, for example by ending its freeze-frame, that write is overwritten by my 0 and lost. Resume then probably brings back the stale slow-motion value. So each frame, before zeroing, I'll record any positive time scale into `scale0`. That keeps the latest value the story set. The `> 0f` guard stops my own 0 from being recorded. The test should wait until the time scale drops below 0.05, pause, unpause, and assert that it is exactly 1.

For the settings FOV, when `GameSettings.Fov` is unset, the fallback reads `Camera.main.fieldOfView`. In a cutscene that is the scene's lens. I'll prefer `live.sd.BaseFov` when a live director exists, and keep the camera and 90 fallbacks for the menu. The test should show the game FOV in settings while the camera stays below `SceneFov`.